When a team has fewer monsters than there are detail slots, refreshing the team control throws because the loop reads the monster list by each slot's index. A short team should display correctly. Slots past the end of the list should show no monster, in normal mode and in arena-damage mode alike, and the refresh should not crash.

Right now the loop in TeamControl runs i from zero up to monsterDetail.Length. It indexes _userTeam.UserMonsterList[i] directly, both in the CheckMonster call and in the assignments. The only guard checks that the list is non-null and non-empty, and the comment even says the list must have at least monsterDetail.Length entries. So a team with fewer monsters than slots throws on the first out-of-range index. I don't want to shorten the loop to the list's count. The slots past the end also need to be cleared, and the code after the assignment already handles a slot with no monster by clearing its over-limit text. So I'll resolve the list entry once per iteration as listMonster, which is null when i is at or beyond Count, and use it everywhere.

The arena path mutates the monster by setting ArenaLimitFactor, so it has to skip null. For a null listMonster it falls through to the else branch, which assigns null. I also need to confirm that CheckMonster accepts a null second argument. Tests should cover a list shorter than monsterDetail in both modes. They should check that no exception is thrown, that trailing slots hold null UserMonster, and that the filled slots are unchanged.